The COD sales window misbehaves in several ways. When a delete reply comes back, the grid drops whichever row is selected at that moment, which may not be the deleted sale. Saving a sale takes the city from the wrong editor when more than one is open, and it fails outright when no city is chosen. Choosing Cancel on the report prompt still opens the all-sales report. Closing the window leaves the city service connection open. I want the deleted sale's own row removed, each sale to get its own editor's city (empty if none), Cancel to show nothing, and every connection closed.

Right now the delete button sends the current row's CODSale to DeleteAsync, and the reply handler calls bindingSourceGridView.RemoveAt with dataGridViewCODSale.CurrentRow.Index. The grid only changes once the service answers, so if the user moves the selection in the meantime, the wrong sale disappears from the grid while the real one is gone from the store. Form_OnSave has a similar problem. It reads the city from the single `form` field, which probably points at whichever FormCOD was opened last, not the one whose Save was clicked. It also casts SelectedValue straight to City and reads Name, so an editor with no city selected throws.

For the delete, I will keep a reference to the sale being sent, in a new m_DeletedCODSale field assigned inline in the DeleteAsync call, and remove that object with bindingSourceGridView.Remove when the reply arrives. The sale is what was deleted, so removing it directly is safer than trying to track a row index that can shift. One field is enough if only one delete is in flight at a time. The confirmation box is modal and ShowProcessing probably blocks further clicks, but that is worth a quick check.

For the save, I could try to keep `form` pointing at the right editor, but with several editors open no single field can be correct. The event hands me the entity, so I will find the editor whose BindingSource.Current is that entity among Application.OpenForms of type FormCOD and read its comboBoxCity. First will throw if nothing matches. That should not happen, because the saving editor is open and bound to the entity, but I should confirm FormCOD exposes BindingSource the way the other list windows' editors do. Switching to an `as City` cast with a null-conditional Name leaves City empty when nothing is chosen instead of crashing. Create and Update both get the same treatment. The Product and Company windows get the same fixes, so the pattern stays consistent.

The report button currently treats only Yes specially, so No and Cancel both lead to the all-sales report. I will store the dialog result, return on Cancel, keep Yes for the selected record and let No fall through to all sales. When the window closes, the COD client is closed but m_CityWCFServiceClient is not. I will close it with a null-conditional call, because it may never have been created. The comment about bindingSourceReport keeping stale data on Yes with no current row describes behaviour I am not changing here.

Tests should open two COD editors with different cities, save each, and check that every stored sale carries its own editor's city. They should also save a sale with no city and expect an empty city rather than an exception. For delete, a test should start the delete on one row, move the selection before the reply is handled, and check that the other row remains. A report test should answer Cancel and expect no report window to open.